When a player enters full stealth, a chasing enemy drops the chase but keeps counting itself as having spotted the player. Its turn tolerance also grows by 2 on every update and never comes back down. Stealth should fully break detection, and once the player leaves stealth the enemy should return to its normal turning behaviour.

Today, when the nearby player is in FullStealth, the code sets chasing to false if stealthEffectiveness is above zero, but it leaves spotted as it was. Any later logic that reads spotted probably still treats the player as detected, so stealth only half works. On top of that, turnTolerance += 2 runs on every pass while the player stays stealthed. Nothing ever reverts it, so after one stealth period the entity overshoots targets by a larger margin for the rest of its life.

I'll record the random value drawn in the constructor as a base tolerance. In the non-stealth branch, including when plr is null, I'll reset turnTolerance to that base, and I'll clear spotted next to chasing. I'm keeping the per-frame increase as it is; this change only undoes it. Tests should check that spotted becomes false under stealth and that turnTolerance returns exactly to its initial random value after stealth ends.